Several local names in the expression parsing and printing code are misleading or opaque. In the building visitor and the variable-collecting visitor, the variable holding an extracted variable name is called openGroup. UnescapeString uses ssb, tmp and tmp2. Elsewhere there are va, tt and dtt, and an exception parked during function lookup is called cachedExpression. Readers have to work out what each one holds. I want these renamed to say what they hold, with no change in behaviour, so the parsing and escaping code is easier to review and maintain.

In the building visitor, when context.args is null the node is a plain identifier. The code takes the text of id.ID(), or the text of id.NAME() with its first and last character stripped, or falls back to id.GetText(). The result goes into a local named openGroup and is passed to _factory.CreateVariable. The variable-collecting visitor does the same extraction into its own openGroup and then adds it to _variables if it isn't already there. Nothing about grouping or parentheses is involved. The name reads like part of a group-parsing routine and misleads anyone reading the identifier branch. The trailing comment "remove quotes around openGroup" compounds it.

UnescapeString has the same kind of problem on a smaller scale. The StringBuilder is ssb. In the \u branch, two strings named tmp and tmp2 hold hex digit pairs. tmp is built from positions escIndex+4 and +5 and becomes the first byte passed to Encoding.Unicode.GetChars. tmp2 is built from +2 and +3 and becomes the second. Since Encoding.Unicode is little-endian, the last two hex digits are the low byte and the first two are the high byte. Naming them lowByteHex and highByteHex explains why the order looks reversed, which tmp/tmp2 hid.

I'm doing this as pure renames rather than a restructure the code invites, such as pulling the duplicated name extraction into a shared helper or rewriting UnescapeString to avoid repeated ToString().IndexOf. Either would be a behavioural refactor that needs its own review. The goal here is readability with zero semantic change, so every expression stays as is. The accompanying comments stay valid because they describe behaviour, not names, except the "remove quotes around …" comment, which I update to match. The same pass covers the constant printer, where tt and dtt are one-use temporaries that can fold into the cast expression. In the factory, va becomes variable and cachedExpression becomes cachedException, since it holds an Exception that is thrown after the switch finds no built-in match.

I need to be careful about the edge cases where a rename could silently change meaning. Each renamed local is used only in its own method. I must make sure every occurrence is replaced, including inside the try block calling CreateVariable and in the final hasQuotes trimming and return of UnescapeString. A missed one wouldn't compile, so the compiler is my safety net there. In the factory, the out var rename must not clash with any other local named variable in that scope, which still needs a look. Folding tt/dtt into inline casts keeps the same cast and the same Value read, so the exception behaviour on a bad cast is unchanged.

The other visitor has to change in lockstep, because its comment explicitly says it uses the same extraction as the building visitor. The two should keep reading alike so a future fix lands in both. The printer and factory files get their renames in the same pass so the naming cleanup is consistent.

Tests should pin behaviour, not names. A quoted NAME like 'my var' should yield a variable called "my var" both from the building visitor and in the collected variable list. UnescapeString should decode \n, \r, \t, \', \", \\ and a \u sequence to the expected character, with and without hasQuotes. A doubled backslash should decode to a single backslash and not be re-read as a new escape. Existing TimeSpan and DateTime printing tests, and the "not recognized" versus parked-error messages from function creation, should still pass unchanged.